The purchase-order voucher posting step (CXP#9, frmImportaPolizasOC) has no test in SinfCoreJobsTests. Posting purchase lines must first resolve the lines' project through the licence service, and a refusal must surface as a clear error mentioning "servicio de licencias".

In SinfCoreJobsTests each scenario calls Install() and then drives a business-layer class directly, as the month-close test next to it does. CLS_PolizasPartidasBAL.GenerarPoliza, the routine behind the purchase-order import, has no test. That routine probably resolves the project of the incoming lines through the licence service before it builds any voucher. Nothing currently pins that ordering or the refusal path, so a refactor could start posting another project's lines without anyone noticing.

I want a test that pins behaviour without depending on the licence service's internals. It calls GenerarPoliza with a fresh CLS_BackgroundCallBack, an empty DataTable, and the arguments 7, "RFTR" and 1. It then asserts that some exception is raised and that its message contains "servicio de licencias". I use ThrowsAny because I care about the refusal and its wording, not the exact exception type the service layer wraps it in. With an empty table, the test does not show that the refusal comes before any line processing. I still need to check that Install() leaves the service in a state where this call is refused every time, so the test does not become flaky.